A MeldePunkt whose bmz is 0 counts as equal to the same point with any bmz, but HashSet and Dictionary lookups usually miss it. Such wildcard points should be found in hashed collections exactly as Equals promises, so that any-panel rules match.

Right now GetHashCode on MeldePunkt mixes typ, bmz, gruppe and melder into the hash. Equals treats a bmz of 0 as a wildcard, so a point with bmz 0 equals one with bmz 2 when the other fields agree. Their hashes still differ because bmz feeds the hash. That breaks the rule that equal objects share a hash code, and a HashSet or Dictionary looks in the wrong bucket and never calls Equals. The existing comment even admits it. The fix is to keep bmz out of the hash and keep typ, gruppe and melder.

One option is to hash a zero bmz specially, but that cannot work: a concrete bmz has to hash the same as the wildcard, so bmz cannot take part at all. The cost is more collisions between points on different panels, which Equals then tells apart. I should also check that typ, gruppe and melder have no wildcards of their own in Equals; I believe not. A test should put a bmz-0 point into a HashSet and assert that a bmz-2 point with the same typ, gruppe and melder is found.